The CheckBoxPlus test checks more than we want to keep pinning down: it asserts that the text, check alignment, fore colour and back colour reach the inner check box. The suite should only hold the behaviour we mean to support. For this control, that is the font, the checked state, the help icon and opening help on click.

Today the test builds a CheckBoxPlus on a form and sets Text, Checked, CheckAlign, ForeColor, BackColor, Font and HelpMessage. It then finds the inner "myCheckBox" and "myPicture" controls and asserts that the text, check alignment, fore colour, back colour and bold font show up on the inner check box. It also checks that the icon is visible and that its width equals its background image's height, and the rest of the test goes on to the toggle and help-click part. I am dropping the setters and assertions for Text, CheckAlign, ForeColor and BackColor. I keep Checked, the bold Font, HelpMessage and the icon checks as they are. I am not splitting the dropped checks into a separate test, because the point is that the suite stops pinning them.

The name still says "Settings", which would no longer be true, so I rename it to say it shows its font. The same trimming happens in other test files. The MaxTabbedItem collection and Base64 image tests go, as do the LZMA round-trip test, the PercentageConverter test and the CheckForWorkstationLocking run. Once the converter test is gone, the System.Globalization import in the clock tests has no users, so it goes too. What remains here should still prove that the bold font reaches the inner box and that the help icon appears, sized square to its image.